Pausing the listening agent under mono-service does not take it off the network: remoting calls are still accepted while it is meant to be paused, and continuing it afterwards seems to have no effect. Pause should make the service port refuse connections, and continue should make it accept calls again. Without this, operators cannot quiesce the agent without stopping it completely. The behaviour should be covered by a test.

Today OnPause only resets the pause event and sleeps 5000 ms. The remoting channel lives as a local inside ServiceWorkerMethod, so nothing else can reach it, and incoming calls are probably served on remoting threads that never look at that event. OnContinue only acts when the worker thread is SuspendRequested or Suspended. Nothing seems to suspend the worker, so that branch probably never runs. I could try to make the worker block on the pause event, but that would not stop the listener. Instead I will make the channel a field, call StopListening on pause and StartListening on continue, and track the paused state in myServiceStatus.currentState rather than in the thread state. Because the worker can be started again, stop has to be reset before each start.

The test runs against a live service and sends kill -USR1, which I expect mono-service maps to pause. It then polls connections to Rme.Port every 100 ms for up to 150 attempts and expects them to be refused. OnPause holds mono-service for 5 seconds, and a signal sent in that window is missed, so the test waits 7 seconds before sending USR2. After that it expects the port to accept connections again and a TestConnection call on ExchangeRemoteObject to succeed.